The UI code around the PrimeProbe2 logger is full of redundant casts and overly long type names. Examples are casting the serial port number to int before Connect and writing delegate types out with their full namespace. This makes the code noisy and harder to read. We want it cleaned up with no change in behaviour.

In this form, the connect path calls m_Probe.Connect with (int)m_Probe.SerialPort.Settings.Port. The progress handler declares its delegates as Valmebex.Logger.PrimeProbe2.UI.CurrentFlow.UpdateFlow and ...CurrentFlow.UpdateVelocity, but constructs them with the short names UpdateFlow and UpdateVelocity. The constructors already resolve through the short names, so the declarations can use them too. I am dropping the int cast on the port. That is only valid if Port is already an int, or converts implicitly to whatever Connect takes, so I still need to check the Settings type before relying on it.

The same cleanup runs through the sibling UI files. It covers the Connect calls on m_logger, double casts on pipe diameters passed to CalculateFlow, an Int64 comparison of command enums, and casts in the graph-drawing code. I am doing this as a pure tidy-up rather than a wider refactor. The only check is that everything compiles and behaves the same. A connect-and-progress smoke test should confirm that the flow and velocity values still reach SetValueDelegate and SetVelocityDelegate through BeginInvoke.